Disposing a wrapped DTS exception only zeroes its handle. Its entry in the object mapper stays, so the native exception object is never released and its handle still maps to the disposed wrapper. Disposing an exception should release it exactly as disposing a mapped object does.

Today registerObject always creates or updates the Entry for a handle, sets its weak Wrapper and adds the handle to m_handleTable. It only bumps entry.Count when obj is a MappedObject. Exceptions register this way but nothing unregisters them, so they are left uncounted. Their entries then stay in m_objectTable for good, and createException on the same handle can hand back the disposed wrapper.

I want each exception Dispose (DtsExceptionImpl, DtsSystemExceptionImpl, DtsProgramViolationExceptionImpl and the like) to call unregisterObject(Handle) before zeroing the handle, as mapped objects do. For the count to balance, registerObject has to count every registration, not only MappedObjects. So I drop the type check and fix the doc comment. I would rather have one counting rule than a separate exception-only path in unregisterObject. One thing still needs a look: whether unregisterObject frees the native object when the count reaches zero. Tests should dispose each kind of exception and assert that createException on the old handle no longer returns the same wrapper.